Several local variables in this file have names that mislead readers. Two doubles in the track-size calculation are called ydinc and ycurinc. They hold metre distances from the base point to the minimum and maximum corners. They are used first for longitude and then for latitude, so the "y" in the names is wrong for half of their use. A string holding a country's CIR folder path is called va_path. Please give these variables names that say what they hold, so the bounding-size maths and the trackmap loading loop can be read without decoding them. Behaviour must not change.

In the size calculation, the code works out how far min and max lie from basePoint in metres. For the X axis it takes the longitude difference, scales it by LongRatio and multiplies by 1853. For the Y axis it takes the latitude difference and multiplies by 1853. The same two doubles, ydinc and ycurinc, are reused for both axes, and the absolute difference of each pair gives xsize and ysize. Those values feed the System.Windows.Point size. The names carry a "y" prefix and an increment meaning, which does not match what the variables hold. The second name in particular is unclear to me. That is the whole problem: the arithmetic is right, but it is hard to check by eye.

I plan to call them minDistance and maxDistance, since each is the distance from the base point to the min or max corner. I am keeping the reuse across the two axes rather than splitting it into four variables. Once the names are neutral about the axis, the reuse is no longer misleading, and the edit stays small. The expressions, the order of assignment and the Math.Abs calls stay exactly as they are, so xsize and ysize come out the same.

In the trackmap loop, va_path is declared outside the country foreach and then assigned Path.Combine(CIRFileFolder, c.Name) for each Country. It is used both in the File.Exists check and in the tempTM.LoadTrack call. I will rename it countryFolder and update all three uses together, so the existence check and the load still point at the same file. The declaration can stay where it is. Moving it into the loop would be tidier, but it is not needed.

The same kind of cleanup fits other files where delegates and menus carry opaque names. Examples are a handler parameter named saveElementForExport_ElementSaved, and locals named brd, CMe and csceen. Those renames are plain in-scope substitutions. Since this is a pure rename of locals, I expect no new test. The build is the main check, and probably an existing run over the CIR folder should produce the same trackmaps and sizes as before.